The floating-point arithmetic helpers in the interpreter, Multiply, Subtract, Divide and Compare, each spend four lines preparing their operands. For each side they store the optionally normalized stack item in a local, then convert that local to a double. The same block is copied into every method, which makes the bodies noisier than the work they do. I want each operand read as a single, readable expression. The results, including NaN handling in Compare, must not change. This matches a similar cleanup of the integer shift helpers.

Today each of Multiply, Subtract, Divide and Compare takes two StackItems and a normalize flag. For each side it chooses either left.Normalize() or left itself, stores the choice in leftItem, and calls AsDouble() on it to get leftVal. It then does the same for the right side. The intermediate StackItem locals are never used again, so they only stretch the bodies. I plan to fold each pair into one expression: the parenthesised conditional followed directly by .AsDouble(). That keeps the order of evaluation, left before right, and Normalize is still called only when normalize is true. The generated logic is the same as before.

I could add a small shared helper that takes an item and the flag and returns a double, since the pattern repeats eight times. But the shift helpers in the sibling type are being inlined the same way, with no helper, and I want the two types to read alike. Inlining also avoids adding a new member to a partial class for a one-line conditional. The Compare body below the operand reads, including its NaN comment and the result logic, stays as it is. So do the checkOverflow parameters of Multiply and Subtract, which these methods ignore.

Nothing outside these methods needs to change, because signatures and return types stay the same. The existing tests for these operations should still pass with no edits. If coverage is thin, a test should pin each operation with normalize set to true and to false. It should also check that Compare still gives the same result as before when either operand is NaN. That would catch any slip in the refactor.